Two level-building problems need fixing. Prefab tiles placed as static tiles are not recorded with the other created tiles, so anything that works from that record misses them. Enemy placement also throws when a sheet's still features have no treasure-chest list at all. Both should work.

When LevelBuilder instantiates a prefab tile into tileAT, it parents it under currentSheetStaticTilesHolder and positions it, but never adds it to tilesCreated. Whatever relies on that collection, probably cleanup or later passes over built tiles, silently skips these prefab tiles. Adding tileAT to tilesCreated inside the existing null check keeps nulls out and brings these tiles in line with the rest.

The second problem is in the enemy filtering that drops enemies sharing a cell with a chest. The loop reads sheet.stillFeatures.treasureChests.Count directly, so a sheet whose treasureChests is null throws. I could wrap the loop in an if, but putting the null test into the loop condition keeps the change small, and a null list then simply means no chests to check, so no enemy is dropped for a chest. A test should build a sheet with null treasureChests and confirm enemies are placed without an exception. Another should confirm prefab tiles appear in tilesCreated.